When a Tray customer is imported, the billing address's street number is saved as the delivery/residential number. A customer whose billing address has a different number ends up with the wrong one in Entidades. The billing number must be stored as given.

In the repository, both the insert and the update of an entity pass ent.NumeroEndereco to @NumEndCob. Every other billing parameter reads the matching Cob field: LogradouroCob, ComplementoCobranca, BairroCob and CodCidadeCob. So this looks like a copy slip. The fix is to bind ent.NumeroEnderecoCob in both places. I don't want to touch the mapping that fills the entity, because the field already exists there. Both calls use Trim, so a null NumeroEnderecoCob would throw. I should probably check that the mapper always fills it with at least an empty string.

For the test, I'll extend the existing import scenario for MARIA DA SILVA. Her billing number in the fixture, 1500, differs from her home number, 1000. I'll assert that NumeroEnderecoCob in Entidades comes back as "1500". Because the two numbers differ, the test will catch any return of the old behaviour.

The same test already runs the city lookup on Firebird. That path still needs work: the nested selects inside UPPER need extra parentheses, First 1 must replace Top 1, and Coalesce must replace IsNull.